The test for the filtering K-value screen only drives the low-pass selection, so nothing checks that the screen reads and writes the high-pass K value when high pass is chosen. The test should cover the high-pass path, so a mix-up between the two settings gets caught.

Today the test builds the FilteringKValueScreen through ScreenFactory and passes FilterSelection.LowPass under FilterParameters.FILTER_SELECTION. It then focuses the screen and sends a down press, and asserts that UnitSettings.LowPassFilteringKValue sits at Const.TDR_KVALUE_MAX. After okReleaseEvent it asserts the value has dropped by Const.TDR_KVALUE_INCREMENT, compared to 6 decimal places. None of this touches HighPassFilteringKValue, so a screen that always edits the low-pass field would still pass.

I'll point the same sequence at high pass: select FilterSelection.HighPass and assert against HighPassFilteringKValue in both places. Keeping the same presses and expectations means the only thing that differs is which setting the screen binds to. I could make it a parameterised theory over both filters instead. Before dropping the low-pass variant, I need to check that another test in this file still covers it. The first assertion depends on the high-pass value after the down press being exactly the maximum. That probably comes from the starting settings or from clamping, so the settings the test starts from need a look. Asserting that the low-pass value stays untouched would tighten the check further.